When the kick counter screen reopens during a running count, the progress circle shows the wrong elapsed time, and it never treats the two-hour window as over. Finish can also wrongly say no count has started. Both should reflect the real session.

When a StartTime exists, the screen computes duration as now minus StartTime and then reads duration.Seconds. That is only the seconds part of the TimeSpan, between 0 and 59, not the total elapsed time. So progressStatus and progressStatus1 get a value that resets every minute. Because it is always under 7200, the two-hour check never fails and SetKickCircle runs even after the window has passed. I'll use (int)duration.TotalSeconds in the check and in both progress values. Once two hours have gone by, the circle should not be set. A test should resume at about 90 minutes and expect 5400 and 1800, then at over 7200 seconds and expect no update.

BtFinish_Click treats a null timer as "not started". A count restored from a saved start time may probably be running before any timer object exists, so Finish refuses wrongly. I'll check the started flag instead. I still need to confirm that every start path, including resume, sets started.